The report service class refers to the session user under several names that it does not declare, among them loggedInUser, _objUser, UserProfile, mParameter, m_objBllLDClassLibrary, loModUser and LdUser. Because of this the class does not build. Every one of these names should resolve to the one session user.

The class already holds the session user in a single field, mUser. It exposes that field through two private aliases, mod_User and c4d0ff5ecbfc7bbf79a3dea8615a014f2. Each alias has a getter and a setter that both go straight to mUser. A comment above them says the pieces name the session user in different ways but it is one field. Other parts of the class also read or assign the user as loggedInUser, _objUser, UserProfile, mParameter, m_objBllLDClassLibrary, loModUser and LdUser. Those names do not exist yet, so the code fails to compile. I could add seven new fields, but then a value assigned through one name would not be seen through another. I could instead rename every use site, but that touches a lot of code.

I'll follow the existing pattern and add private Model.modUser properties that pass through to mUser, and extend the comment to list them. Names like mParameter and m_objBllLDClassLibrary sound as if they hold something else. So I should check that each use site actually treats them as a modUser. A test should set the user through one alias and read the same instance back through another.